The QUIK adapter can only bring terminals up all at once. Each call recreates the terminals, subscribes their status and transaction handlers again, and reconnects even ones already connected. There is no way to connect or disconnect one configured connection, for example to restart a single dropped terminal. Also, sending an order throws if the matching terminal was never created. Please allow connecting and disconnecting an individual connection by its index, without duplicating handlers. When the matching terminal is missing, sending an order should report failure (-1) instead of crashing.

Today the bulk connect method walks the configured `T2QItems`, up to 10 of them. For each one it calls `CreateTerminal(i, name)`, attaches `OnStatusChanged` and `OnStatusTrans` lambdas, and calls `Connect` and `IsConnected` through `dynamic`. Nothing checks whether a terminal already exists for that slot. So calling it again probably creates a fresh terminal or stacks more handlers, and every terminal is reconnected whether it needs it or not. There is also no per-index entry point, so a caller who wants to bring back one dropped QUIK connection has to reconnect all of them. In the order path, `GetTerminal(i).SendOrder(...)` dereferences the result directly, and that throws if the slot's terminal was never created.

I plan to move the per-terminal logic into a public `Connect(int i)`. It returns false when the index is out of range: below 0, at or beyond `items.Count`, or at or beyond 10. Otherwise it looks up the terminal with `GetTerminal(i)` and only creates it and subscribes handlers when that returns null, so repeat calls never duplicate handlers. It refreshes `Key` from the item name, connects only when `IsConnected` is false, and returns the resulting state. The bulk method then just ANDs the per-index results. I want `Connect`, `IsConnected`, `Disconnect` and `Key` called directly rather than through `dynamic`. That requires the type returned by `GetTerminal` and `CreateTerminal` to expose those members, and that still needs checking and probably adjusting in the terminal interface. A matching `Disconnect(int i)` bounds-checks and null-propagates. In the order routing, a null terminal returns -1 instead of throwing.

Tests should cover several cases. Calling `Connect(i)` twice raises one status event per change, not two. Out-of-range indices return false without side effects. `Disconnect` on a never-created slot is harmless. An order whose account matches an unconnected slot returns -1.